The shared base class for carrier settings controls now uses a different set of member names for its override points. The Endicia settings control still overrides the old names, so it no longer matches that contract and the build fails. The Endicia control should plug into the current base class again, keeping what it does today: lay out and load its settings, save to the shipping settings entity, report the chosen service and package types, and run its one-time setup. This matters because Endicia shipping settings cannot be configured until it builds and hooks in correctly.

Today the Endicia control overrides SupportsInsurance, SupportsPackaging, LoadSettings(), SaveToEntity, GetSelectedServiceTypes, GetSelectedPackageTypes and OnLoad. It also resolves its shipment type through GetShipmentTypeCode(). The base class has moved to new names for these points: HasProcessingActions, HasProcessedActions, OnBeforeSave, SaveControlSettings, GetProcessingActionIds, GetProcessedActionIds and OnSettingsLoaded. The shipment type accessor is now GetShipmentType(). An override whose base member no longer exists will not compile, so each one has to be renamed to its counterpart.

I am keeping the bodies as they are rather than reworking the control. Services still come from services.GetSelectedServiceTypes(), packages from packages.GetSelectedPackageTypes(), and saving still starts with therest.Save(settings). OnSettingsLoaded must call base.OnSettingsLoaded() so the base logic still runs before the isInitialized guard. The doc comments still describe the old meanings, such as insurance support and loading the settings. Some pairings also read oddly. The method that lays out the control and calls LoadSettings(settings) becomes OnBeforeSave, and the insurance and packaging flags become processing and processed action flags. I want to check the base class to confirm that each new name really holds the duty I am mapping onto it, and fix the mapping or the comments if it does not.

Other carrier controls built on the same base probably need the same renames. In the USPS API client code, GetWebClient also relied on the old shipment type lookup. It now builds a UspsApiClient from the application container and the account's reseller type, which needs an added using for RenvaTia.ApplicationCore. A test should confirm that the Endicia control builds against the base class. It should also check that saving still writes through therest, that the selected service and package ids come back as ints, and that the one-time setup runs only once when settings are loaded again.